Person name postfixes are built wrongly. Any affix whose position is not specified is treated as a postfix, so such affixes get joined into the postfix string. Only affixes explicitly marked as postfix should appear there, and every service client that builds postfixes should behave the same way.

Right now the postfix getter filters affixField by `!item.positionFieldSpecified || item.positionField == EAffixPosition.Postfix`. That lets in every affix with no specified position, whatever it is. When positionFieldSpecified is false, positionField probably just holds the enum default, so it tells us nothing. Counting those as postfixes is the bug. My fix is to require `positionFieldSpecified && positionField == Postfix`. I could instead keep the default and try to guess unspecified affixes some other way, but nothing in the code supports a guess, so treating them as not-postfix is the honest choice.

The same predicate is repeated in the TELLETIX reference and in two PELROTIX service clients, and they all need the same edit. Any prefix logic probably deserves a look too. With this change, a name whose affixes are all unspecified falls through the `Count() > 0` check. Tests should cover four cases: unspecified only, prefix only, postfix only, and a mix. The output should join only the explicit postfixes, separated by spaces.